The service builds public URLs for dropped files by taking the part of each path after the last backslash. On hosts where paths use a different separator, the whole path gets appended to the URL. The file-listing and random-file methods should return only the file name on any platform.

Both methods get their paths from Directory.GetFiles on the mapped DroppedPath folder. They then remove everything up to the last occurrence of a hard-coded "\" and put DroppedURL in front. Under Mono on Linux or macOS the paths use "/". In that case LastIndexOf returns -1, Remove(0, 0) strips nothing, and the URL ends up holding the full server path. I'll use Path.DirectorySeparatorChar instead, so the split follows whatever separator the runtime uses. The rest of the logic stays as it is, which keeps the change small. Path.GetFileName would also work and might read more cleanly, but matching the separator is the smaller edit. I should check that System.IO is already imported, since Directory is used unqualified.

A test should run over a folder with a few files and assert that every returned string is DroppedURL followed by exactly the bare file name, with no separators. The random-file method should satisfy the same rule.